Dynamic text loaded from XML loses its spacing: the parser drops whitespace-only text between elements, so strings with meaningful spaces or line breaks come back altered. Entries with a missing uid can also slip into the stored lists. Text should round-trip through load and save exactly.

The reader builds an XmlDocument with XmlResolver set to null and then collects text, font and font-alias entries, keeping each one whose _uid differs from string.Empty. Because PreserveWhitespace is left at its default of false, whitespace-only nodes between markup are thrown away on load. The value text, which can hold inline markup, loses the spaces between tags. I'll turn PreserveWhitespace on in the constructor. The same fix belongs in the writer's generateXmlDoc and in the parser that wraps mixed text, so every stage keeps whitespace the same way.

The uid check compares against string.Empty only. A null _uid passes it, so an entry with no uid still ends up in textDataList, fontDataList or fontAliasDataList. I'll switch all three checks to !string.IsNullOrEmpty so that a null uid and an empty uid are both skipped. A test should load a value with spaces between inline elements and check that it comes back unchanged. It should also check that an entry with no uid is not stored.